The capital asset record class reports its validation and delete failures through opaque numbered codes such as XX4754, XX3018 and XX5426. The numbers say nothing about the failure, so the code is hard to read and the mapping is hard to keep straight, and sibling record classes are being moved to shared, descriptively named messages. Capital assets should report the same failures, under the same conditions and with the same arguments, through that shared message catalog. This includes its two business-percent rules, so its errors stay consistent with the fair market value and other record classes.

Today every failing check in the capital asset validation and delete paths calls glbError.SetError with a member of AEDB.EnumAEDBErrors. The name of that member is only a number. An ID whose length is neither 0 nor 36 gives XX4754. An empty required schedule ID gives XX3033, and a missing schedule gives XX3018. Strings that are too long or too short give XX3014 and XX4751. An early purchase date gives XX3362, and out-of-range numbers give XX4752. Nothing in the call site says what the condition means, so a reader has to rely on the comments around it. The fair market value class, the report category class and the pay type class are being moved to the utlMsgBase catalog, and capital assets should match them.

The fix is a one-to-one substitution. XX4754 becomes GuidValueInvalid, XX3033 becomes ForeignKeyRequired, XX3018 becomes ForeignRecordMissing, XX3014 becomes StringTooLargeForField, XX4751 becomes StringTooSmallForField, XX3362 becomes DateTooLow and XX4752 becomes NumericValueInvalid, all under DatagenNew. The two drawing-account checks use XX4765 and XX4764, and they become AccountWrongTypeCode and AccountWrongClassCode. The postable check keeps the message its old code stood for, even though the new name mentions class code. On the delete path, XX3017 becomes RecordToDeleteDoesNotExist and XX3016 becomes UsedByAnotherTable. The two business-percent rules are specific to this class, so they go to the CapitalAssets section and not to the generic one. XX5426 becomes ErCaBusPercentPersDraw and XX2993 becomes ErCaBusPercent.

I considered keeping the enum and adding readable aliases in this class. That would leave capital assets out of step with the sibling classes, which use the catalog names directly, so I am using the catalog. Every other argument stays as it is: the menmFields value, the field name string, and the min and max values passed to the numeric range checks. The delete existence check still uses the shorter overload with no field value, and the reference checks still name the blocking table through GetTableNameDescription. The conditions and the order of the checks do not change, so behaviour is the same apart from the identifier that is reported.

Order matters in a few places, and it must be kept. A schedule ID with a length other than 0 or 36 fails the length test before the empty test or the lookup, and an empty schedule ID gets the required-key message, not the missing-record one. An empty drawing-account ID skips the lookup entirely. A set ID is checked in this order: the account exists, then its type code is D, then it is postable. A purchase date of exactly 1/1/1900 passes. A business percent below 100 with no drawing account is reported before the zero check. On delete, existence is checked before the transaction-detail reference count, and that count is checked before the fair market value count.

Some comments still cite XX3033, XX3018 and XX3017 by number. They describe behaviour that has not changed, but they could later be reworded to use the new names. More importantly, I still need to confirm that the catalog defines every entry I reference. I also need to check whether any caller or test compares a reported error against the old XX numbers, because those places would need the new identifiers.

Tests should drive each failing branch and assert the identifier that is reported, along with the field and the arguments. The main cases are these:
- a 35-character RowID gives GuidValueInvalid
- an empty CCAScheduleID gives ForeignKeyRequired
- an unknown schedule gives ForeignRecordMissing
- an over-length Tag gives StringTooLargeForField
- an out-of-range AssetLife gives NumericValueInvalid, with its min and max as text
- a drawing account with the wrong type gives AccountWrongTypeCode
- deleting an asset that still has fair market value rows gives UsedByAnotherTable, naming that table
- a BusinessPercent below 100 with no drawing account gives ErCaBusPercentPersDraw